When a DefaultDeviceInterface is disposed, it cleans up its input side and its stream, but its outgoing message queue is never disposed. The queue's worker thread outlives the interface and is left running. Disposing the interface should stop that worker so no thread or resource lingers, and a regression test should prove it.

At present, DefaultDeviceInterface's dispose path unhooks DeviceMessageReceived from _inputThreadFunnel and disposes the funnel, then deals with _ioStream. Nothing in that path touches _outMsgQueue. The OutputMessageQueue holds a ThreadProcQueue<DeviceMessage> in its _queue field, and that worker thread is probably left running or paused after the interface is gone. The fix is to dispose _outMsgQueue behind a null check, as the funnel already is. I place it after the input funnel and before the stream, so the worker stops before the stream it writes to is released. I am assuming that OutputMessageQueue.Dispose drives its ThreadProcQueue to the Terminated state. That still needs a check, and if it does not, its Dispose needs work too.

The test should build an interface over a loopback and use reflection to reach _outMsgQueue and then its _queue. The fields are private, and I would rather not widen the API only for a test. After di.Dispose(), the test asserts that the worker's State equals PauseableThreadState.Terminated. I also rename the earlier timeout test so its name matches what it now checks: the error is flagged, and disconnect closes and then refuses.